The task manager's free-space check before queuing a file transfer still compares each task's transfer mode against the old FileTransferStruct modes. The rest of the suite is moving to the transfer-task description from the shared CoreUtils task-management code, so this file no longer fits and stops the build. The admission logic should keep its current behaviour: send-to-SD-card and send-to-phone tasks are checked against available storage, and get-from-phone and get-from-SD-card tasks are admitted directly.

In AddTask, the task is cast to FileTransferTask and the method branches on item.TaskItem.transMode. For SendtoSDCard it parses sdAvailable from CacheDeviceSystemSync's device system info, and for SendtoPhone it parses osStorageAvailable, before counting the task and calling base.AddTask. GetFromPhone and GetFromSDCard increment mAutoStartTaskTotalCount and are added without a space check. FileTransferTask.TaskItem is being retyped to FileTransfer2.FileTransferTask, so the comparisons against FileTransferStruct.Mode will no longer compile. I'll point each comparison at FileTransfer2.FileTransferTask.Mode and add using directives for CoreUtils.TaskMgr and DALMEVIA.PCSuit.Cache, where the type and CacheDeviceSystemSync probably resolve from. I'm writing out the qualified name instead of adding a bare Mode import or alias because the class is itself named FileTransferTask, and the qualified form avoids ambiguity. It also matches how the import views are being updated.

The branch structure and the storage fields read stay as they are. One thing still needs a look: the new Mode enum should have the same four members with the same meanings. If a member were missing or renamed, a mode could silently fall past every branch. Whatever happens after the branches for unmatched modes also needs checking. A test should add one task of each of the four modes and confirm two things. Send tasks consult the matching storage figure from the cache, and receive tasks are admitted and counted without any storage lookup.